The page with the asset grid does not build cleanly. The edit template for the purchase-price column refers to construction steps for its child controls, but those steps are missing, so the page cannot be compiled or opened in edit mode. Several template-column builders also declare a parser-accessor local that is never used, which adds compiler noise. In edit mode the purchase-price column should show a 90px-wide text box, txtitem_purchase_priceedit, filled during data binding and preceded by the usual whitespace literal. The page should compile without errors or warnings for these column builders.

Each template-column builder in this page follows the same shape. It creates the field, wraps the edit and item templates in CompiledBindableTemplateBuilder instances, and assigns them to EditItemTemplate and ItemTemplate. In four of these builders, the ones whose edit templates are built by __BuildControl__control401, 407, 418 and 429, there is also a line that casts @__ctrl to IParserAccessor and stores it in @__parser. As far as I can tell, nothing after that line uses the variable. The method only sets the two templates, so the cast is dead code and the compiler warns about an unused local.

The larger problem is the purchase-price edit template. Its builder, __BuildControl__control401, is wired in as the edit template's build method with a null extract delegate. It probably builds its contents by calling one builder per child control: a leading LiteralControl and the TextBox. Those two builders, __BuildControl__control402 and __BuildControl__control403, do not exist, and that is what stops the page compiling. I need to supply both at the end of the class, next to the other control builders.

For the literal, I create a LiteralControl holding the newline-and-indent whitespace that precedes the text box, set its TemplateControl to this page, and return it. For the text box, I create a TextBox and set TemplateControl through a Control cast. I call ApplyStyleSheetSkin(this.Page) so any theme skin applies, give it the ID txtitem_purchase_priceedit, and set the style attribute to "width: 90px;" through IAttributeAccessor. Then I attach this.__DataBinding__control403 to DataBinding so the value is filled when the row binds. I still need to confirm that the __DataBinding__control403 handler exists with the right signature, and that __BuildControl__control401 calls these two builders and adds their results to its container.

I am choosing one small private builder per control, marked with DebuggerNonUserCode, over constructing the controls inline inside __BuildControl__control401. That matches every other builder in the class, so the surrounding code reads the same way. For the unused parser local, I could suppress the warning, but deleting the line is simpler and changes no behaviour. Where a builder really does add parsed sub-objects, the accessor is used right away with AddParsedSubObject, so those builders keep it.

One edge case matters here. The comment above the purchase-price column says the text box is filled on binding but its value is not returned through this column's template. The null extract delegate for __BuildControl__control401 agrees with that. So the new text box gets a DataBinding handler but nothing that reads its value back on update. Whatever update path uses this field has to fetch the text box itself, and I want to check that before calling the work finished. The 429 builder's template likewise has a null extract delegate, while its comment mentions two-way binding for ddlunderwarrantyedit, so that column needs its own look. The other columns, 407 and 418, keep their extract methods.

A test should check that the page compiles without errors or unused-variable warnings in these builders. Then it should put a grid row into edit mode and assert three things: the purchase-price cell contains a TextBox with ID txtitem_purchase_priceedit, its style attribute is "width: 90px;", and its text is set once DataBind runs. The literal should come before the text box in the cell's control collection. The item template for the same column should still render as before.